In an ecological risk analysis with a dose-based decision framework, the area of concern comes out wrong. The sample values are turned into doses, but the estimated grid stays in concentrations and is still screened against the dose criterion. The typed criterion should also apply before the workspace is saved. The whole map should be in doses, so that only blocks whose dose exceeds the criterion are flagged.

In DevelopRemedialMap, when SelectedAnalysis is 3 and DecisionBasis is 2, the code calls ConvertPointValuesToEcologicalDose on the sampled values and writes the result into MapResult.PointValues. MapResult.RawEstimatedValues is left alone. So the interpolated grid that decides the blocks stays in mg/kg while the goal is in mg/kg/day. For arsenic at 4 and 24 mg/kg with a 0.4 criterion, every block looks far above the goal.

I plan to run the same conversion on RawEstimatedValues right after the point conversion, and only when bEcoUnSuccessful comes back True from that call. Despite its name, the flag probably marks that the conversion went through, but its meaning needs a look. The routine reads one array and writes another, so I pass a clone of RawEstimatedValues as the input and the live array as the output. Passing the same array for both could alias. Reusing the existing routine keeps the species parameters and unit handling identical for samples and grid. Writing separate grid math would let the two drift apart.

The dose criterion also has to come from gdEcologicalDoseCriteria rather than the database, so an unsaved typed value counts. A test should build a 2x2 nearest-neighbour grid with 4 and 24 mg/kg and type 0.4. It should then check that TheSingleDecisionGoal is 0.4 and that FinalMapValues flags only the eastern blocks.